The device monitor's tests only cover a DBT_DEVNODES_CHANGED broadcast that carries a device structure. Windows also sends it with no structure at all. The monitor should ignore that form too, raising no change event and not faulting, and the tests should hold it to that.

The monitor's WndProc reads dbcc_name from lParam at NameOffset, 28 bytes in, using Marshal.PtrToStringAuto, and then raises deviceChanged with IsAttach set for DBT_DEVICEARRIVAL. The existing test for ignored messages sends 0x0007 with "COM3" and a port-type arrival, then asserts that no changes were recorded. In practice DBT_DEVNODES_CHANGED usually arrives with a zero lParam. If the filter on the message code ever ran after the name read, that would dereference address 28. I still need to check that the code rejects non-arrival and non-removal codes before it touches lParam.

Rather than add a separate test, I'm putting a null-name broadcast first in the same sequence, before the structured one. Assert.Empty then covers both forms. UsbHost.Broadcast probably turns null into a zero lParam, and I should confirm that. The test should pin down that neither a structureless nor a structured devnodes-changed message produces an event or an exception.